The grid behavior and settings classes are full of redundant casts. Property getters cast the result of GetValue back to the type of the default they pass in (bool, string, enums such as AddNewRowAlignment). Calls like Records.CreateRecord() and Fields.FromKey() are cast with "as GridRecord" or "as GridField" even though they are already typed. This adds noise, hides real type errors, and makes readers wonder whether a null from an "as" is possible. The wanted outcome is the same behavior, with the code relying on the strongly typed accessors directly.

In the add-new-row behavior, the top and bottom add-new rows are built from this.Grid.Records.CreateRecord() and then cast with "as GridRecord". This happens both in the lazy creation paths and in the block that rebuilds the rows, which inserts the bottom row into FooterXml and adds the top row to HeaderXml. The Alignment getter casts GetValue(1, AddNewRowAlignment.Bottom) to AddNewRowAlignment. Judging by how the sibling files treat Grid.Fields.FromKey, GetValue and this.Grid, these APIs now probably return typed values. GetValue looks generic over its default, and CreateRecord probably returns GridRecord. I still need to confirm that in the base classes before dropping anything. If so, the casts are dead weight, and the "as" form is worse than useless because it would quietly turn a type mismatch into a null and a later NullReferenceException on XmlAttributes.

So I remove the casts rather than, say, replacing "as" with a hard cast. Once the types line up, any cast is redundant. The compiler then guards the assignment to _addNewRowTop and _addNewRowBottom, and the enum getter stays exactly typed. The same cleanup applies across the related settings and behavior classes: the summary type getters, the editing and row-edit-template string and bool getters, the ColumnFilteringSetting construction, and the FromKey uses.

Behavior should not change. The rowType attribute is still set to "addNewRow", and the header and footer placement is untouched. A compile is the main check. A test should pin that Alignment defaults to Bottom and that both add-new rows carry the rowType attribute after a rebuild.